Looking up a user by name, ignoring case, is written out by hand in several places: inside the authorization service and in two login view models. The copies could drift apart and match users differently. I want one shared way to find a user by name that every caller uses.

Today the authorization service repeats the same case-insensitive match on Users in two places. One is in Authenticate. The other is in the method that gives an existing user a role or creates a new one; it uses Users.Max(x => x.UserId) + 1 as the next id. The two login view models do the same. One looks up the requesting user with FirstOrDefault. The other uses Any with an added PasswordHash != null check. If someone later changes the comparison in one copy, such as the culture or ordinal mode, the callers will no longer agree on which user a name refers to. I will add a public FindUser(userName) on the service that returns the first match or null, and call it everywhere.

The Any-based check becomes FindUser(UserName)?.PasswordHash != null. That only matches the old result if names are unique apart from case. With duplicates, the old code looked at every match while the new code looks at the first one only, so I should check that duplicates cannot happen. Once the view models stop using them, their System and System.Linq usings can go. A test should confirm that FindUser ignores case, that it returns null for an unknown name or a null name, and that Authenticate behaves the same as before.